The line-editing code in GridPartition (interpolation undo entries and splitting a line at a vertex) uses enum member names that no longer match the shared library's Operator and InterpolateType definitions, which now spell them Interpolate, InterpolateCountApplyEveryLine and InterpolateDistance. Until it uses those names, the project does not build and the interpolation and split features cannot be used.

This file records a line's interpolation change as an UndoRedoDataItem_LineInterpolated tagged with Operator.LineInterpolated. When a line is split at a vertex, it also decides how to carry InterpolateValue over to the new piece by checking InterpolateType.NumberOfPoints and InterpolateType.DistanceBetweenPoints. Those members follow an older naming. The new InterpolateForm already maps its radio buttons to InterpolateType.None, InterpolateCountApplyEveryLine and InterpolateDistance. The area code elsewhere has moved to Operator.AddArea and BlockType.Rectangle. So the job is to follow the library's names, not to keep old aliases around.

The behaviour has to stay the same. In count mode the value is still the number of segments, interpolatePoints.Count - 1, so four fetched points give 3. In distance mode the spacing is still copied unchanged. The undo code that reads these items back probably checks Operator.Interpolate, so that handler and any other users of the old names need a look. A test should split a line in each mode and check the InterpolateValue of the new line. It should also check that undoing an interpolation restores the earlier settings.